Extended commands sent to the recorder are identified by several scattered, inconsistent enumerations and constants. The BES live-play setup call should use the SDK's unified extended-command identifiers, so that live initialization requests reach the recorder under the command code the SDK actually expects.

Right now the live-play setup calls VPUControl.ExtendCommand in two branches, one with the audio channel and one with StrmAudioChannel.Nothing, and both cast StrmExtendedCommand.SetLivePlayProcParam to an int. Other call sites are moving off their own identifiers (FE_SDK.ExtendCommand, SDKConst constants, ExtendReqCd) onto a single ExtendCommandType in the SDK. Leaving this file on the old enum risks it drifting from the numbering the SDK dispatches on. So both branches should pass FESDK.ExtendCommandType.InitLiveBE instead.

The positional argument array stays exactly as it is: ipaddress, akh, vkh, mkh, vch, then ach or Nothing. The comment says the extended command depends on that order. I still need to check that InitLiveBE's handler reads the same six positions. I also need to check whether anything else uses StrmExtendedCommand, and whether it can be retired. A test should confirm that both branches issue InitLiveBE with the six-element payload and return the result code unchanged.